The battle job test J31 covers only a field fight in the cave, so challenging a townsperson to a duel has no end-to-end check. That path is wanted too: at the harbour, challenge someone who is not tired. Confirm that a free-battle duel starts against exactly that person, and that the player's blows land. Confirm that the player wins at the turn limit, the result screen leads back to town with no battle left open, and the loser ends up worn out. Otherwise the duel path can break unnoticed.

Right now the test starts a session in town, equips the starting sword and its skill, walks into the cave, and wins a field fight through the shared fight helper. It checks that an item reward, if there is one, lands in the inventory, then asserts that FrameLoop.Errors is empty. Nothing touches duels. I want the same test to go on into a duel, so I'm renaming it to say so and updating the file's header comment to match.

After the cave reward, an ItemGetPanel may still be open. I close it when it is present so it doesn't block walking. Then I walk to area_port1 and use PeopleSteps.Someone to pick a person whose IsFatigueHalf is false. A tired person probably would not accept, or would make the outcome unclear. I talk to them with "Challenge to a duel" and wait for the BattlePanel. From AreaController's CurrentBattleData I assert the match group is FreeBattle and that the single enemy's AnimalId is the rival's ManId, so I know the right person was pulled in.

I reuse the existing fight helper rather than writing a new loop. Its stop condition records whether the single enemy is alive and below MaxHP, and it ends once CurrentResult is no longer None. That way I can show the player's blows actually landed, not merely that the result came out as a win. I expect the win to come from being ahead at the turn limit, so I assert hit together with IsWin, not a knockout. Then I wait for BattleResultExpPanel, press NextButtonClick, and wait until back in town. Last, I check that CurrentBattleData is cleared and that the rival's NowFatigue equals MaxFatigue. The error-count assertion stays at the end.